The report mutation code in ReportsMutation carries needless ceremony that makes it harder to read. A private helper is misspelled as "Lunch" where "Launch" is meant. A file deletion is wrapped in a try/catch that only rethrows. The small existence-check helpers first store a query in a local variable and then await it. This is a cleanup task, and behavior must stay exactly the same: the same checks, the same exceptions, the same user-facing messages. The aim is to make the intent obvious to whoever maintains this next.

In ReportsMutation, the check for an existing delayed run with a non-default frequency lives in a private method named IsDelayedLunchExist. "Lunch" is clearly a typo for "Launch", and the error text nearby talks about a deferred launch ("отложенный запуск"). I'll rename it to IsDelayedLaunchExist and update the single call site in the frequency guard. The method is private, so I expect nothing else to reference it, but a quick project search is cheap.

The cleanup at the end of the mutation deletes the report file if it exists. That delete is wrapped in try { File.Delete } catch { throw; }. A bare rethrow keeps the original exception and stack, so the wrapper does nothing. Replacing it with a plain guarded File.Delete keeps identical semantics, including an IOException or UnauthorizedAccessException still propagating. IsNotPersonalReport, IsReportClaimCurrentlyInProcess and the renamed method each build a Task from AnyAsync into a local and then await it. Returning the awaited expression directly is equivalent. Negating it with !await in IsNotPersonalReport keeps the same inversion, and the AsNoTracking calls and predicates stay as they are. I'm keeping the async/await rather than returning the Task directly, because that would change how exceptions surface and isn't worth it here.

There are similar inline-the-temporary simplifications in the neighbouring Srch code, done in the same spirit. No new behavior needs testing. Existing tests around the frequency guard, the personal-report check and the file cleanup should pass unchanged, and a compile confirms the rename is complete.